The interstitial ad test screen hardcodes font size 28 in every label and button it draws through CalviVio.UnityGUIUtility. The movie-reward test screen does the same. The text cannot be resized in one place. To make it readable on a different device, someone has to edit each call by hand, and the screens can drift apart. We want every "ブランク" spacer label and the "広告開く" and "広告キャンセル" buttons on this screen to take their size from the shared GUI utility, so one setting governs all the debug screens.

Right now OnGUI draws ten "ブランク" labels with DrawLabel(..., 28, 0f, 0f). They are there to push the real controls down the screen. After them come two DrawButton calls, "広告開く" and "広告キャンセル", each with literal 28 and offsets 0f, 0.1f. The first button calls AdfurikunAdManager.Instance.OpenInterstitialAd(100), and the second calls CancelInterstitialAd(). Because the 28 is repeated twelve times in this file, the spacer height and the button text size are each a copy of the same number. The movie-reward test screen repeats that pattern with its "どうがさいせいてすと" button.

The fix is to have every call read CalviVio.UnityGUIUtility.FontSize instead of the literal. That puts the value next to the drawing helpers that consume it, and any screen that uses those helpers can reach it. I could give this class a private constant instead. That would clean up this file, but the reward screen would keep its own copy, and the two could still diverge. A size worked out from Screen.height is another option, but it changes behaviour and is a separate decision. Here I only want one source for the number. FontSize has to exist on UnityGUIUtility as something usable as the font-size argument, probably a static property or field. If it isn't there yet, it has to be added, and its value should stay 28 so nothing looks different.

The offsets stay exactly as they are: 0f, 0f for the labels and 0f, 0.1f for the buttons. The callbacks, the 100 passed to OpenInterstitialAd, and the call to CancelInterstitialAd are also unchanged. One thing to keep in mind is that the blank labels are spacers. If FontSize is later changed, the buttons will move, because the spacer height comes from the same value. That is probably what we want, since spacing and text should scale together, but it is worth knowing. It is also worth checking the project for other OnGUI code that still passes 28 directly.

There isn't much logic here to test. The useful check is by eye: with FontSize left at 28, both screens should look exactly as before, and pressing the buttons should still open and cancel the interstitial and still play the reward ad. Then set FontSize to another value and confirm that the labels and buttons on both screens resize together.